Several service files carry using directives for namespaces they no longer need, and some of those namespaces may no longer exist or now clash with others. The project should build cleanly, with each file importing only what it actually uses and no ambiguous type references, so builds and code reviews stay manageable.

In CviewDriverDailyCommandService, the using block imports IRPServiceLayer.Standard.Service.IQuery.Dto, IRPServiceLayer.Standard.Service.ICommand.Dto, Utility.Standard.Dto.Gen and IRPDataLayer.Standard.Dao.Sp. It also aliases QueryConstants to IRPDataLayer.Standard.Dao.QueryConstants. This partial class probably uses none of these. That matters because the sibling files in the same cleanup show namespaces moving or disappearing, for example IEbcdic2Ascii now being referenced under Service.ICommand. Stale imports of namespaces that no longer exist break compilation, and overlapping imports make type names ambiguous.

I am dropping the unused directives and keeping the Constants and StringUtil aliases, since those settle real name clashes. I considered keeping the QueryConstants alias just in case. I am dropping it because an unused alias to a type that may have moved is a build error waiting to happen. Since the class is partial, I still need to check its other parts for any use of these types. The real check is that the whole solution compiles with no new ambiguity errors. Behaviour should not change.